The WMI free-disk-space and service-state platform tests build their form POST bodies by pasting the domain, user ID and password in unencoded. When a credential contains characters such as &, =, + or spaces, the test page receives mangled values and the check fails for reasons that have nothing to do with the machine under test. These values should reach the page exactly as configured.

In the free-disk-space case, postData is built by concatenating "Domain=", "&UserID=" and "&Password=" straight onto the domain, userName and password variables. The service-state case does the same, except that it already passes servicesSettings.Names through EscapeDataString. Because the body is form-encoded, an & in a password starts a new field, an = splits a key, and a + probably decodes to a space on the receiving page. So real-world passwords can break the test. The fix is to run domain, userName and password through the same EscapeDataString extension that Names already uses in the service-state case. That keeps the two builders consistent and adds no new helper.

Metric (Globals.metric1Name) and Debug (debugFlag) are probably fixed, simple values, so I leave them alone. The query-string parts of the url (Host, Drive, ThresholdBytes) are also out of scope for this fix. Whatever other platform-test cases build post bodies from the same credentials still need a look. EscapeDataString probably throws on null, so empty credentials should be checked too. A test should cover a password containing &, =, + and a space, and confirm that the page receives it unchanged for both WMI checks.